Incidents, work orders, tasks and configuration items are each getting their own list-item type in the same namespace as the shared item-type base class. The name clashes this brings must not break the base class or change which stored records it reads. Configuration item lists must still come from the locally stored configuration item records. Callers that only want to refresh a list, keeping the user's current "my items" or "team items" choice, should be able to do that without passing any team flag.

In this base class, `GetObjectList` checks whether the selected summary is "ConfigurationItem". If it is, it reads `SqlDbBase.Instance.GetTable<ConfigurationItem>()` and builds entries through `CreateListItem(ConfigurationItem)`. Otherwise it goes on to the general path. Both `GetObjectList` and `GetObjects` take a `bool? showTeamItems`: a null value keeps the stored `_showTeamItems` choice, and a non-null value in `GetObjectList` replaces it. Even so, every caller has to spell out that argument, null included.

New `Task`, `WorkOrder` and `Incident` types now live in `iService.Models.LanneviaBusinessObjects`, next to record types of the same name in `Models.BusinessObjects.Major`. The new files already qualify `Models.BusinessObjects.Major.Task` and `Models.BusinessObjects.Major.WorkOrder` for this reason. A configuration item type will probably join them in this namespace. If so, the bare name `ConfigurationItem` here would bind to that type rather than to the stored record, and the SQLite table read and the `CreateListItem` overload would both point at the wrong class. So I qualify both places with `Models.BusinessObjects.Major.ConfigurationItem`. I prefer that to a file-wide alias, because a bare name that reads as either type is easy to misread. I also add an alias so that `LanneviaConnector` means the `iService.Helpers.LanneviaConnector` namespace. It is probably there to keep that name from binding to something else, though I still need to check what it would collide with. Subclasses that override `CreateListItem` for configuration items need to use the same fully qualified parameter type.

Defaulting `showTeamItems` to null in both methods lets callers drop the argument and keep the last choice, and every existing call still compiles. A test should call `GetObjectList(true)` and then `GetObjectList()` and check that team items still show. It should also check that the configuration item branch still filters by `AssignedToID` against the active user when team items are off.